The settings screen has numeric fields for damping, offset, gain, setpoint, hysteresis, four calibration samples, the gain of the measuring and reference channels, and the lamp/LED output. Changing them does nothing: no value reaches the transmitter. The "read sample" buttons do not take the current reading, and the expert-access button does not open the expert menus. Each field should send its value to the connected transmitter as soon as it changes, scaled the way the transmitter expects. The read buttons should capture the live raw reading as a sample. Without this, the transmitter cannot be configured or calibrated from the PC.

Right now these numeric controls and buttons have no handlers, so changing them only changes what the form shows. The transmitter takes one short text command per setting: a command number, a colon, the data, a colon, the termination value, a colon. The examples I am working from, such as "7:5:126:" and "18:2000:126:", put 126 in the termination slot. The other settings handlers in this region probably already build that string through SettingsArray1 with the zero…five indices, write it, raise DTR and RTS, and recolour the result labels red or white depending on whether the port is open. I'll give each new handler that same shape so it reads like its neighbours.

The real content is the numbering and scaling. Commands run from 7 to 18 in this order: damping, offset, gain, setpoint, hysteresis, samples 1 to 4, channel 1 gain, channel 2 gain, lamp output. Damping, both channel gains and the lamp value go out unchanged. Gain is sent in thousandths, setpoint in tenths, hysteresis in hundredths, and each sample in thousandths of an AU. Offset is sent in hundredths after adding 50, so 0.00 becomes 5000 and −2.50 becomes 4750; the shift keeps the sent number from going negative for offsets down to −50. I'll put the scale in a comment above each conversion, because a wrong factor would silently mis-set the device.

I am deliberately not pulling all this into one shared send helper, even though the repetition suggests one. Doing that cleanly would mean reworking the existing handlers as well, which is beyond this task. Keeping the pattern local means each command can be checked against the transmitter's list on its own. Damping also updates the Damping variable and LBLDamp3, setpoint updates LBLSetpt3, and hysteresis updates LBLHyst3. As written, those labels change only when the port is open, which I need to keep in mind.

There are a few edge cases. Assigning a Decimal to an Integer rounds, so if a control allows more decimal places than its scale covers, the extra digits are rounded off rather than sent. The controls' DecimalPlaces settings probably need a look to make sure they match. Write failures fall into the empty Catch, consistent with the surrounding code. The read-sample buttons only set NUDsample1–4.Value from ReceivedRawMeasuringValue and let the value-changed handler send it. That has two consequences: if the reading equals the current value, no event fires and nothing is sent; and if the reading falls outside the control's Minimum or Maximum, the assignment throws. I should check those ranges against the AU values the transmitter can report.

The expert-access button compares the entered text with the stored code. On a match it shows CMDcalMenu and CMDhardwareSettings; otherwise it clears TBXfactoryAccessCode. Passwort and AccessCode must already be declared elsewhere. The designer needs these controls and handlers to line up, and the French texts for CMDfactoryAccess and CMDreadSample1 have to exist, since a language test checks them.

For tests, the pty harness lets the test act as the transmitter. I'd connect, set NUDoffset to −2.5, and expect exactly "8:4750:126:"; set NUDgain to 1.5 and expect "9:1500:126:"; set NUDsetpoint to 50.5 and expect "10:505:126:". Then feed a raw reading back through the link, press CMDreadSample1, and check that NUDsample1 holds the reading and that a "12:" command carries it in thousandths. One boundary case is worth adding: with the port closed, nothing is written and the result labels turn red.